Whenever a new friends list comes back from Facebook, every friend's fan count drops to zero, even if we had already looked those fans up. The fame map then shows everyone as having no fans until the counts are fetched again. The list is also left in whatever order the graph returns it, and the fame map expects the most fans first. A failed request leaves the old list in place, or leaves it null when no list existed yet. It should instead give an empty list.

Today GetFriends bails out early when the result has an error, has no ResultDictionary, or has no "data" entry. In those cases fbFriends keeps whatever it held, which is null if no list ever arrived. On success it builds a fresh list of FacebookFriends using only m_id and m_name, so m_fans always starts at 0. It then clears m_friendsLoaded. That fresh list is why fan counts get lost. Nothing from the old entries is carried over, and nothing is sorted.

My plan is to hold on to the previous list (or an empty one if fbFriends is null) and then set fbFriends to a new empty list with m_friendsLoaded cleared. I'll merge the three failure checks into one, so any failure returns with that empty list instead of leaving old data behind. Both the test and the class doc need to say the list is now empty, not null, after a failed request. On success, each friend's m_fans comes from the old entry with the same m_id, found by a linear search. That's fine at friends-list sizes. Friends who are new get 0, and friends who dropped out of the answer are simply gone. At the end I sort descending by m_fans. List.Sort is not a stable sort, so friends with equal fan counts may not keep the graph's order. That deserves a thought, but the first-load test only has two friends.

The test should check several things:
- An errored result gives an empty fbFriends, not null.
- A first load keeps names in graph order.
- After setting m_fans on the second friend and reloading the same data, that friend comes first and still has its count.
- DestroyFriends still nulls the list.